Right now a saved item built from a bag item always takes its currency symbol from the global current session. That makes it hard to build one against a particular session, for example in a test or from code that already holds one. I want the caller to be able to supply the session. I also want the saved item to record whether it is on offer, meaning a branded markdown event item.

Today the AppSavedItem constructor copies fields from a MobileShoppingBagItem and builds FormattedPrice by concatenating ClientSession.Current.ContentConfig.Currency.Symbol with the bag item's Price. ClientSession.Current resolves IClientSession from the container, so the constructor can't run without a registered session, and a caller holding a different session can't use it. I'll add an optional IClientSession parameter, defaulting to null, and fall back to ClientSession.Current when it is null. That keeps every existing call site compiling and behaving the same. Injecting a session is better than adding a static override because it stays local to the call.

I'm keeping the plain symbol-plus-price concatenation rather than switching to Currency.FormattedPrice. That method checks the selected language for right alignment and itself reads the global session, which would both change the output and bring the global dependency back. I'm also adding an IsDiscount property for offer items. Where it gets populated still needs a look at the callers. A test should pass a stub session with the symbol "£" and check that a price of "12.00" becomes "£12.00". A second test should leave the parameter out and confirm the result still comes from the registered current session.